In the inventory adjustments API, the method that returns waste reasons stores its result in a variable named as though it held a single waste item. The name misleads readers, especially since a separate waste items endpoint sits next to it. Rename it so it clearly holds a collection of waste reasons.

The action calls _wasteListQueryService.GetWasteReasons(entityId), keeps the result as an IEnumerable<DropDownListItemResponse> named wasteItemResponse, and maps it to IEnumerable<DropdownListItem> through _mapper. The name has two faults. It says "item" when the data are reasons, and that matters because the very next route, Api/Entity/{entityId}/Inventory/WasteItems, deals with actual waste items. It is also singular for something that is a sequence. The name probably survived from copying the waste items action.

I am renaming it to wasteReasonResponses. I am not changing the declared type, the service call, the mapping target or the comment about the id/text dropdown shape, so behaviour stays exactly the same. The variable is local and used only for the mapper call, so nothing else has to change. No new test is needed. Any existing test of the waste reasons endpoint should still pass, and it should keep checking that the mapped id/text pairs come back unchanged.